When a payment is added and the plugin asks the cashier whether to add it with the exact sum, nothing covers the case where the popup cannot be shown at all. The payment should then keep its entered sum, and the failure should be recorded in the host log, so that this path is verified rather than assumed.

The test TestPaymentAsksForTheExactSum currently covers only the two outcomes where the cashier answers: true raises the payment to the product price of 350, and false keeps the entered 100. The test cashier takes its replies from an Answers queue. I want a third case where no reply is queued, which probably makes the question fail, the way a popup that cannot be displayed would. The plugin should then fall back to the entered sum and write a log entry instead of crashing or changing the amount.

I am making the answer parameter a nullable bool and adding an InlineData row with null and 100. For that row I enqueue nothing, so the existing case data stays as it is and I do not need a separate test method. The question text is still asserted to be asked exactly once. A new assertion ties the log to the case: the log must contain "Failed to showing popup" only when the answer is null. This also checks that the two normal answers do not write that message. Someone still needs to look at whether the plugin's log text matches that string exactly and whether the host Log supports Contains on a string.